Deleting a group in the device communication editor takes write access before the user confirms the deletion. If the user answers No, the editor still holds write access for nothing. The confirmation should come first, so write access is requested only after a confirmed delete. Separately, when initialization fails, the user management reference should not be left half-set.

Right now the delete-group handler calls AcquireWriteAccess first and returns if that fails. Only then does it show the DeleteGroup prompt through MessageService.Prompt, with Yes as the default. A user who cancels has still triggered the write-access acquisition, which presumably locks the data or bothers other users for nothing. I am moving the prompt to the front and acquiring access inside the Yes branch, just before RecordAction with the DeleteGroupAction. I am also rewording the comment so it describes the new order. Keeping the early return when access fails keeps the current behavior for a confirmed delete.

In the constructor's catch block, which sets Enabled = false, I am also setting _userMgmt to null. That way a partly initialized object is not later handed to actions like DeleteGroupAction. A test should check two things: answering No never calls AcquireWriteAccess, and answering Yes when access is refused records no action.